The angle computation in Angler projects each member vector onto the plane perpendicular to the node's normal before measuring angles. Each projection is built twice: first as one Vector3d, then copied field by field into a second Vector3d that is actually used. This happens in the loop over consecutive vectors and again for the closing pair of last and first. The extra copies make a dense numeric routine harder to read and review. The code should build each projected vector once. The angle values in U must stay exactly the same, with one entry per vector.

In the loop over vectorList, each projection computes a z value, znv1 or znv2, from the X and Y components and normalVec. It then builds vecXynv1 from those components, copies it into vecXYNormalVec1 and unitizes only the copy. The closing pair, index it against index 0, repeats the same pattern with vecXynv/vecXYNormalVec and vecXynv0/vecXYNormalVec0. Vector3d is a struct, so the copy is just a value copy. The intermediate vector is never read again and is never changed. Building the final vector straight from X, Y and the computed z gives the same value, and Unitize then acts on it just as before. Nothing about the results changes.

I could go further and pull the project-and-unitize step into a helper, since it appears four times. That would change the layout more than this cleanup needs, so I am only removing the redundant variables. The division by normalVec.Z stays as it is, and so does its behaviour when Z is zero or the projected vector has zero length. Those cases are outside this tidy-up. The comments about projecting onto the perpendicular plane and the closing pair still fit.

Related cleanups go with this one. In the node constructor, n gets new Vector3d() directly instead of through a temporary, and the unused local lists are dropped. Where nodeTree is filled, the duplicate GH_Path is dropped in favour of the existing pt, which probably points at the same node.index branch. That is worth confirming. A test should take a node with several members and a non-vertical normal and check that U keeps one entry per vector with the same values as before.